The "State: …" log lines print the wrong name for some result codes. Several CallbackResult values share a number under more than one name, and the log can show an alias instead of the name the value was first declared under. The same happens in the fallback message text for unlisted codes. Every state log should show the first-declared name, so logs are consistent and can be grepped reliably.

In this callback handler, each branch of the switch on result (Success, WaitResponse and the default error path) logs "State: {result} - {profile}". The interpolation falls back to Enum.ToString. When several members share a value, .NET does not say which name it returns, so an aliased code can be logged under a name that nobody searches for. I plan to call the shared helper from Umbrella.Common.Util, GetDeclaredName, in all three branches and add the using for it. The switch itself, the OnNotify calls and the result-row handling stay as they are.

A local per-file mapping, or reordering the enum, would not fix the other places that print states. So the same substitution has to go into the other setting commands, the lambda loggers in Program, and the default branch of ConvertResultToMessage. I still need to check how the helper handles a value that matches no member; it probably returns the number as a string, like ToString does. A test should show that an aliased CallbackResult logs its first-declared name and that a value with only one name logs the same as before.